The DreamClock widget service crashes in two situations. The first is when Android restarts it after the process was killed. The second is when the app's task is swiped away before the service has set up its alarm handling. On top of that, the widget always schedules updates every second, even when no clock shows seconds, which wastes battery. The service should survive these restarts and only tick per-second when needed.

OnStartCommand calls RescheduleAlarm and then reads intent.Action straight away. A sticky service that the system restarts gets a null intent, so that read throws. I return StartCommandResult.Sticky right after RescheduleAlarm when the intent is null. That keeps the alarm rescheduled and skips action dispatch. I prefer this to null-propagating on the Action comparisons because it makes the restart path explicit. In OnTaskRemoved, on SDK levels above 18, alarm_manager.Set is called, but alarm_manager may never have been assigned if the service instance is fresh. So I lazily fetch it with GetSystemService(Context.AlarmService) before use, the same way a first assignment would.

In the rescheduling code, hasSecondHand starts as true. That makes the following check on DisplaySeconds pointless. Starting it at false lets the home or keyguard clock settings decide. Tests should cover three things: a null intent does not throw and returns Sticky, task removal on a fresh service schedules the alarm, and with neither clock showing seconds the slower interval is used.